In a non-invariant UI culture, the InvariantMessage on plugin user exceptions (Snowflake, Salesforce, SendGrid, Azure and others) comes back in the user's language instead of the invariant text. It should always hold the invariant-language copy, so logs and diagnostics stay consistent whatever culture the user runs in.

Each factory builds the user exception with its localized message. When the resource class's Culture is not the invariant UI culture, it fills InvariantMessage from ResourceManager.GetString(key) with no culture argument. That overload resolves against the current UI culture, not the invariant one. So in a localized session the invariant copy probably just repeats the localized text. The Salesforce comment even claims the no-argument call resolves invariant resources, which is wrong. I'll pass CultureInfo.InvariantCulture explicitly so the lookup goes to the neutral resources. Temporarily swapping the resource class's Culture instead would be racy across threads.

The fix has to reach every generated factory of this shape, not only Snowflake, and the misleading Salesforce comment needs correcting. A key missing from the neutral resources still yields null, as before. A test should set CurrentUICulture to a culture with satellite resources, raise the exception, and assert that InvariantMessage equals the neutral text and differs from Message.